When I'm inside a tree level and press Previous in the note view, the note that appears belongs to a different item than the one being navigated to. Previous should show the note of the item directly before the current one among the items at that level. Without that, notes get read, and probably edited, against the wrong item.

In the Previous branch of frmNoteView, tableRowIndex is decremented, and parentID is then read from dtShowGrid at that index. The note text, however, is read from dtGrid at the same index. dtShowGrid holds only the rows shown at the current level, the direct children of a node, whereas dtGrid holds the whole list. At the top level the two tables may happen to line up. Inside a level, that index points at an unrelated row in dtGrid. So the ID and the note come from different items.

The fix is to read the note from dtShowGrid as well, so both values come from the same row. The column index still uses dtGrid.Columns.Count - 1. That is fine because dtShowGrid is a clone of dtGrid and has the same columns. frmItemView has the same problem in its Previous and Next handling, and its row-count bound has to switch to dtShowGrid too. A test should open a level whose items differ in their notes, go Next and then Previous, and check that each note matches the item shown.